The property-type names used across the client are inconsistent: the category cache still checks for `PropertyTypes.Title` and `PropertyTypes.List`, while the controls now use `Sepperator` and `ListBox` for the same roles. The cache should use the same names, so categories still get their header and list-backed properties still get their list data. Otherwise the client no longer builds against one shared set of names.

In the category cache, properties are sorted per category. If the first sorted property is not a `PropertyTypes.Title`, a new `GenericProperty` of that type is inserted with `OrderNumber` 0, the category's id and the category's name. The code then walks the sorted values: for each Title it counts the properties up to the next Title. Every property is added to `currentCategory.Properties`, and for `PropertyTypes.List` entries with a `PropertyListsId` the list data is attached. The other files in this rename render `Sepperator` as a group box and `ListBox` as a combo editor. So the header this cache inserts has to carry `Sepperator`, and the list check has to use `ListBox`, or the cache and the renderer stop agreeing.

I replace `Title` with `Sepperator` in all four places: the first-property check, the type given to the inserted header, and both comparisons in the counting loop. I replace `List` with `ListBox`. The behaviour should stay as it is, with only the names changing. The comments still say "Title"; that wording can stay because the logic is the same. I should check whether any other code in this file or in the client still uses the old names. A test should pin down three things. A category without a leading separator gets one at position 0 named after the category. The counts between separators come out right, including for the last separator, which has no separator after it. `ListBox` properties that have a `PropertyListsId` still get their list attached.